The DropProc routine for the debit note procedures reuses one StringBuilder and never empties it. Each later batch therefore resends every earlier drop along with its own. Each execution should send only its own guarded drop, so batches stay small and their intent is clear.

Right now DropProc builds its first "if exists ... drop" block in `builder`, runs it, then appends the sp_DebitNoteUpdate block to the same builder and runs it again. The second batch carries the first drop too, and the sp_DebitNoteDelete batch carries all three. The comment at the top of the method explains this and calls it harmless because of the if-exists guards. That is true as far as outcome goes, but the growth is accidental. It makes any error message harder to attribute. It also makes the LIKE pattern's loose matching on names containing the text rerun needlessly.

I could create a fresh StringBuilder per block. Clearing the existing one before each later block keeps the single variable and the surrounding try/catch structure unchanged, so that is the smaller edit. The same pattern appears in other DropProc methods and gets the same fix there. Once the behaviour is gone, the explanatory comment goes too. A test should capture the SQL text sent per execution and check that each batch has exactly one drop block.